The public `Update` entry point, and the helper it calls to set up paths, take a first argument called `RegKeyName`, and its doc comment says it is the name of a registry key recording the application path. In fact the value is used directly as the install directory. The misleading name leads callers to pass a registry key name instead of a folder path. The parameter's name and description should say what it really is.

Right now `Update` passes its first argument straight to `PreparePath`. When `InstallPath` is null or empty, `PreparePath` assigns that argument to `InstallPath`, adds a trailing backslash if one is missing, and creates a `Temp` subfolder when it does not exist. Nothing reads the registry. The value is already treated as a filesystem path, and only the name `RegKeyName` and the XML doc ("注册表中记录应用程序路径的项名称") suggest otherwise. That mismatch is the whole problem. A caller who trusts the docs passes something like a key name, and the code then tries to build directories from it.

I could add registry lookup to match the name. But the existing behaviour treats the argument as a path, and callers that work today already pass a path. So I'll rename the parameter to `ApplicationPath` in both `Update` and `PreparePath`, update both `<param>` comments, and leave the logic alone. C# callers that pass the argument by position are unaffected. Any caller using the named argument `RegKeyName:` would break, so I still need to search the project for that. The empty-string and trailing-backslash handling stays exactly as it is. A test should check that calling `Update` with a directory lacking a trailing backslash sets `InstallPath` to that directory with the backslash appended and creates its `Temp` folder.